When the host picks no turn time limit, the game settings string sent to the server does not carry a usable turn-time value, so that setting can be lost or misread. Both the tournament and sit-and-go forms should always send the turn time as a plain number, with 0 meaning no limit.

GetState builds the '~'-separated settings string by running the decorated display values through ExtractNumbers. For the turn time this means calling AllowedActionTime.ExtractNumbers(). That works when the display text holds digits. For the "no limit" choice the display text probably holds none, so ExtractNumbers would leave the field empty. The '~' layout stays intact, but the server gets nothing where it expects a number.

One option is to teach ExtractNumbers or the AllowedActionTime getter about that special text. I'd rather read the value from the _allowedActionTime backing field and format it with ToInt().ToString(). That ties the wire value to the stored setting, not to whatever the UI shows.

I still need to check how ToInt with no argument handles an empty or non-numeric value, so that "none" really comes out as 0. Elsewhere the code calls ToInt(0) with an explicit default. Both the tournament and sit-and-go calls must change, since they share this field. I'll also update the summary comment.

A test should check that for both forms the turn-time field is "0" when there is no limit and the bare number otherwise. It should also check that the field count and order do not change.